When a sync runs, folder entries of type Group that were not matched are treated as mismatched and go through the after-mismatch action, even when entries the sync just made still live inside them. Folders that still hold synced entries should be kept. Only folders that have become empty of those entries should be dropped.

Right now the synchronizer builds `mismatched` from every existing connection that is not in `matched`. For each one it calls `ExecuteAfterMismatchAction`. A Group entry is only in `matched` if it was matched directly, so a folder like "Bitwarden\Acme" can land in the mismatch path even though the newly made connections still sit in it or in a subfolder. Depending on the configured action, that probably deletes or flags folders that are still in use.

I'll skip a Group entry when any of `createdConnections`' `Groups` equals its `Group` or starts with it followed by a backslash. The trailing backslash matters: it keeps "Acme" from covering "AcmeCorp". I compare case-insensitively because group paths are probably typed by users. Non-group entries behave as before. The test should check that a folder whose entries vanished, such as Bitwarden\Acme\Ops, is removed. It should also check that the total count of Group entries matches the folders still holding synced items.